The static field in CollectableItems that records which item slot a gun swap will take has a misleading name, exportedItemCounter. It reads like a running counter, not a slot index. Give it a name that says what it holds, so the gun-swap code in Gun is easier to follow, and change nothing in how swaps behave.

When a player picks up a weapon, CollectableItems sets Gun.reloadTimer to 0 and stores the current itemCounter in exportedItemCounter. The comment there says the swap itself is finished elsewhere. Gun does that: it saves gunNumUsed[gunYnum] as droppedGunNum, sets the new gun from itemType at that slot minus 2, and writes droppedGunNum plus 2 back into the same slot. The value is the index of the item being swapped, but "counter" suggests it gets incremented, which it never does. I'm renaming it swapItemSlot, which matches the comment about which slot is to be taken.

This is a pure rename. The type stays byte, the initial value stays 0, and the same value is stored and read. I'll update the one assignment in CollectableItems and both reads in Gun, then search the project for any other references, since a missed one would break the build. No behaviour should change, so a test only needs to confirm that swapping guns still trades the gun for the item at the recorded slot and leaves the dropped gun in that slot.